The calibration item picker offers a fixed pair of channels for each electric module. Source modules get two-wire plus high current on ES2, or high plus low current otherwise. The measure module always gets low plus high current. The background calibration reader hard-codes a different set again. None of these lists follow which channels actually have a calibration item for the board's generation, so calibratable channels are missing and the screens disagree. The picker and the reader should list exactly the channels that have calibration items. Each chosen item should also open with the right unit or frequency settings.

Today the form fills its list from hand-written arrays. For an ElectricityS module it branches on Entity.isES2. ES2 builds ES2CanCalbrateChannels from ChannelDic entries for EStwowire and EScurrenthigh. Other boards build ESCanCalibrateChannels from EScurrenthigh and EScurrentlow. The static EMCanCalibrateChannels is built once from EMcurrentlow and EMcurrenthigh. The calibration thread in the other form has its own arrays keyed on ELECTRIC_VOLT, ELECTRIC_DC_CURRENT and ELECTRIC_FREQ, and its own EM pair. So there are three sources of truth, and none of them is the calibration item definitions.

The cause is that the channel lists and the calibration item table are kept separately. The table is what ElectricityS.GetCalItemInfo (FunctionType and ItemCode) and ElectricityM.GetCalItemInfo (FunctionType) read. I want the lists derived from that table. I'll take ChannelDic.Values and keep the channels whose GetCalItemInfo is not null. For the source module this goes in one public static method. The ES2 and non-ES2 branches and the calibration thread can all call it, because ChannelDic already holds the channels of the board's generation. I keep the isES2 branch only because the two static arrays are separate fields that other code may read. The comment on the non-ES2 array says it stays null until a non-ES2 form is built, and that should keep holding.

I considered keeping the arrays and just correcting the entries. That leaves the picker and the reader free to drift apart again, and each new channel would need edits in several places. Filtering on GetCalItemInfo ties the picker to exactly the items the calibration screen can handle. In that screen, caliItemInfo supplies CalPointsLimit, the unit and the default points. The history lookups there gain the ElectricS_* and Current/Voltage/MilliVoltage/Frequency cases, so those types resolve to a device read.

The LoadChannel config switch needs matching work. It keys on ESawavehigh, ESvoltagelow, EStwowire and ESvoltagehigh. The source channels that now carry calibration items probably use the ElectricS_* function types, so they would likely fall through to a null cfg. Frequency should become ElectricS_Frequency. It keeps the Hz config built with 5, switches to a triangle wave when ItemCode equals 9, and still swaps in the shared ChannelDic frequency channel while the title keeps the clicked channel's name. ElectricS_SmallSpanVoltage and ElectricS_HugeSpanVoltage get the default ESVUnitConfig. ElectricS_MillVoltage gets mV. The comments should describe these new names.

There are edge cases. EMCanCalibrateChannels remains a static initializer, so it runs once when the class is first used. ElectricityM.ChannelDic and its calibration table must be populated by then. The other form now reads that same field through its static initializer, so its timing depends on this class too, and it needs a look. The source list is rebuilt each time a form opens and each time the thread reads, which handles a board swap. The order now follows ChannelDic.Values enumeration rather than a chosen order, which is probably fine but worth checking on screen. Several channels can share a FunctionType with different ItemCodes, and passing ItemCode to the ES lookup keeps those distinct. If no channel qualifies, the list is simply empty. I also need System.Linq for Where and ToArray.

Tests should pin down four things. For both an ES2 and a non-ES2 ChannelDic, the source list equals exactly the channels whose GetCalItemInfo is non-null. The EM list follows the same rule. The calibration thread iterates the same source set as the picker. The config mapping holds: frequency gets Hz with a triangle wave only for ItemCode 9, the small and huge span voltages get the default unit config, the millivoltage gets mV, and any other type passes null.